When no MaxFrameTMJ or MaxFrameTOMO value is set in the ini file, the default maximum frame counts for TMJ (jaw joint) and three-image tomography come from the full capture time. These modes take in two and three images' worth of frames in one go. With the time-based default, the total can go past what the frame buffer in NeoPleoraSDK can hold. The defaults should stay within that buffer so these modes work out of the box. A test should check that every mode's per-acquisition frame count fits the buffer.

Right now each g_iMax* value is read with ReadIniInt. Its default is MODE_TIME for that mode times DEF_FPS divided by 1000, so it is the frame count for the whole capture time. That works for modes that take in one sequence per acquisition. TMJ takes two images' worth at once and three-image tomography takes three. For those two modes the real buffer demand is the per-image maximum times two or three, and the default does nothing to keep that product within NeoPleoraSDK._cnMaxFrames.

The smallest fix is to clamp only the default. For TMJ the default becomes the smaller of the time-based count and _cnMaxFrames / 2. For TOMO it becomes the smaller of the time-based count and _cnMaxFrames / 3. I keep the ini override as it is, because a site that sets MaxFrameTMJ or MaxFrameTOMO on purpose should get what it set. I could instead clamp the final value after reading, or check at acquisition time. But that would quietly change explicit settings, and it would touch code outside this initialisation. Integer division rounds down, which is correct here: two or three times the result can never go past _cnMaxFrames. I also extend the comment above these reads so it says why TMJ and TOMO are special. The other modes keep their current defaults.

An edge case: the time-based count may already be smaller than the buffer share, and then Math.Min leaves it as it is. I have not checked whether MODE_TIME[6] or MODE_TIME[13] really go past the limit today. Either way, the clamp protects against later changes to MODE_TIME or DEF_FPS. _cnMaxFrames has to be reachable from this class, and that is worth a look. I should also confirm that the acquisition path really allocates TMJ × 2 and TOMO × 3 frames, so that the divisors match.

For the test, the existing settings test already checks g_iMaxFramePanA and g_iMaxFrameCEPH_LAs. I will add an assertion that goes over every mode's per-acquisition frame count: the single-sequence values as they are, g_iMaxFrameTMJ times 2, and g_iMaxFrameTOMO times 3. Each must fall in the range 1 to NeoPleoraSDK._cnMaxFrames. This pins down the buffer requirement itself rather than particular numbers. The lower bound also catches a clamp that drops to zero.